The Medula report-submission service no longer compiles. The shared enums in Fenromex.Hastane.Enums now use different member names for report types (RaporTuru), form types (FrmTip), insured type (Sigortalituru), doctor role (RaporDoktorTipi), the work-incapacity report kinds, stay status and maternity types, and the treatment report kinds (TedaviRaporTuru). The service still uses the old names. It needs to build against the current enums and send the same values to the SGK report service as before: the same sub-report filled per report type, the same date rules and the same doctor role codes.

The service builds a raporGirisDVO and fills exactly one of isgoremezlikRapor, tedaviRapor or ilacRapor, based on raporBilgisi.RaporTuru. The duplicate-handling path in MedulayaGonder reads the same branch back, and the comments there say raporBilgi would stay null for any other type. Further down, _GetRaporDvo and the work-incapacity builder branch on FrmTip, Sigortalituru, İşGöremezlikYatişDevam, İşGöremezlikRaporTuru, İşGöremezlikAnalıkRaporTipi and İşGöremezlikRaporDurumu. The treatment builder branches on TedaviRaporTuru. Every one of these comparisons still uses member names such as RaporTuru.IsGoremezlik, YatişDevam.Devam, İşGöremezlikRaporTuru.HastalikRaporu and TedaviRaporTuru.Eswl. Those names are gone from the enums, so nothing here compiles.

The fix is a rename at each use site. The logic does not change. I map each old name to the member with the same meaning: IsGoremezlik to İş_Göremezlik, Tedavi to Tedavi_Raporu, Ilac to İlaç_Kullanım, the inpatient form check to FrmTip.Yatan, Sigortali to Çalışan, and the referring doctor to Raporu_İsteyen_Doktor. Devam and Yok become Yatış_Var and Yatış_Yok. The four work-incapacity kinds become Analık, Hastalık, İş_Kazası and Meslek_Hastalığı. The post-birth maternity type and status become Doğum_Sonrası and Analık_Doğum_Sonrası, and Eswl and Eswt become ESWL and ESWT. Other Medula services are being moved to the same names: the delete path now checks İş_Göremezlik and FrmTip.Yatan, and the correction path uses Tek_Hekim and Raporu_Düzenleyen_Doktor. That consistency tells me these are the intended counterparts.

I could add aliases or obsolete members to the enums so old call sites keep working. I won't. Other services are already switching to the new names, and keeping two names for each value would let them drift apart again. Comparing against raw integers would drop the readability these branches rely on, so I'm not doing that either.

A few mappings need care. Both the old FrmTip.IsGoremezlikYatisli and the delete path's Yatan_Hasta now map to Yatan. So the discharge-reason lookup in GetServisHastaListesi runs for every inpatient form, and I should confirm that this was always the meaning. In the FTR branch, the old code matched Fiziktedavi or Rehabilitasyon. I can only find a single FTR member now, so the ObjectHelper.In call ends up with FTR twice. That still compiles, but whether rehabilitation reports still reach the ftrRaporBilgisiDVO path needs a look. The comment about sigortaliTuru being "1" only for Sigortali now refers to Çalışan, and that comment probably deserves a small wording update. I also bring in Fenromex.DBLayer.SQL, probably because the query helpers used beside QueryBase now resolve from there.

Beyond this file, every other reference to the old member names has to move too. The related Medula services already do this, and they also switch EvetHayir.Hayır to Hayir and the CalisirKontrol flag to Calisir. After the rename I'll search the solution for any leftover old names, because the compiler only catches them in projects that get built.

A test should check that the wire values stay the same. For each RaporTuru, exactly the matching sub-report is non-null, with raporDVO attached. For a work-incapacity report, protokolNo comes from KurumProtokolNo, and an ongoing stay (Yatış_Var) clears the admission and discharge dates while keeping taburcuTarihi off the accident and occupational-disease reports. A post-birth maternity report forces raporDurumu to the post-birth status and yatisDevam to Yatış_Yok, and sends the pregnancy weeks as 0. The doctor tipi string and ftrRapor.tedaviTuru should match what DBValueToStr returned for the old members. If any underlying integer moved during the rename, those strings will show it.